The evidence script tests find the PowerShell executable with their own private lookup, separate from the way the rest of the project locates it. They should find PowerShell the same way everywhere, so the tests behave consistently and the lookup is maintained in one place.

Today `EvidenceScriptsTests` has a private static `Pwsh` property. It splits PATH, appends the user's `.dotnet/tools` folder, and returns the path of the first `pwsh.exe` on Windows or `pwsh` elsewhere that exists in those folders. If none is found it falls back to the bare name "pwsh". The script-running test passes this value to `ProcessStartInfo`. The project probably already has a shared `PowerShell.Path` for this purpose. Keeping a private copy means the two lookups can drift apart, and a fix to one would miss the other. So I drop the property and start the process from `PowerShell.Path` instead. I don't parameterise or extend the local copy, because that would keep the duplication.

I still need to check how `PowerShell.Path` behaves when pwsh is missing. The local version falls back to "pwsh" and lets process start fail later, and I don't want the failure mode to change silently. Nothing else in this file should need to change. `Path.Combine` is still used when the scripts are staged, so those imports stay. The existing test that stages and runs the scripts should keep passing, which shows the shared lookup finds a working pwsh.